In the restore-to-factory method, the local variable holding the "device_reset_code" parameter is named `antiPumpInWriteModeRestore`, which says nothing about what it holds and misleads anyone reading the code. It should carry a name that matches the parameter, so the reset flow is easier to follow and review.

The method fetches "device_reset_code" from the online dataset. After the user confirms at index 0, it writes 0x18 to property 17 and then sends command 188, which sends the current dataset values. The variable holding that parameter is called `antiPumpInWriteModeRestore`, a name unrelated to a reset code. The reason for that name is unclear. It probably just confuses readers. I'm renaming it to `resetCode`, which matches the parameter key. The ordering comment already talks about "the reset code", so the code and the comment will now agree. Nothing else in the method changes: the parameter fetched, the value 0x18 written to property 17, and the command number all stay the same.

The restore-to-default-factory method uses the same misleading name for the same parameter and writes 0x08 before the same command. It gets the same rename, including its read-back of property 17. The fixed-current method's `figure_1_3` becomes `loopCurrent` in its zero check and its message text, so the names stay consistent across these methods. Because this is a pure rename, existing tests should pass unchanged. Any test worth having should pin down that 0x18 is written to property 17 of "device_reset_code" before command 188 is sent.